The sample console program seeds a small prefabrication yard into the SQLite file named in appsettings.json and prints what it stored, but it never exercises position lookups. Someone reading it cannot see how to find which pedestal or storage zone sits at a given latitude/longitude, or which pedestal holds a given component. The sample should go on to demonstrate these lookups against the data it just seeded. It should also show what happens for a position that lies outside every outline, so the sample covers the not-found case as well as the successful ones.

Right now the sample builds the ABP application from PrefabricationYardEntityFrameworkCoreModule, seeds pedestal groups, production types, pedestals and storages, then lists each set from the DbContext. That is all it does, so the lookup repositories that resolve a position to a pedestal or storage, or a component to its pedestal, are never used. The program is the obvious place for a reader to see how they are called, so I want to extend it rather than write separate documentation.

I'll resolve IPrefabricationYardPedestalRepository and IPrefabricationYardStorageRepository from the existing scope and print three results. The first is the pedestal at (31.2005, 121.5025). The second is the storage at (31.2060, 121.5020). The third is the pedestal holding GZ-001, found by passing the componentId variable already used during seeding. These coordinates only work if the seeded PolygonData outlines actually contain them, so I need to check the seed values: 31.2005/121.5025 must fall inside some pedestal's outline, and 31.2060/121.5020 inside the storage's. Containment is an even-odd crossing test, and an empty outline contains nothing. Pedestals seeded without a polygon will never match, and that is fine here. GetFirstOrDefaultAsync can return null, so dereferencing .Code assumes the seeded component really sits in a pedestal slot. That holds for this sample.

For the miss case, GetAsync throws EntityNotFoundException rather than returning null. I'll wrap a lookup at (31.3000, 121.6000) in a try/catch and print the exception message. That needs a using for Volo.Abp.Domain.Entities. I'll also update the header comment so it says the sample now looks up positions. The repository behaviour is covered by its own tests: square and concave U-shaped outlines, the notch miss, both component slots, and null for an unknown component. The sample itself only needs to run cleanly against the seeded data.